Find and Replace in the Development script editor go wrong in several ordinary cases. Find Next can stick on a match that ends a line and never move past it. Replace All with a replacement of a different length corrupts lines that hold more than one match. Replace does nothing useful when the find text contains non-word characters such as spaces or operators. After one Replace, the next match on the same line is selected at the wrong place. Find, Count All and both Replace commands should hit exactly the right text every time, in either direction.

In the wrap-around search, the second pass moves the start one character past the caret so that the match already at the caret is not returned again. The guard for that step is `GetLineLength(iLine) - 1 > iChar`. When the caret sits on the last character of a line, for example the final "b" in "x = b", the start does not move and the same match is found again. The step only needs `iChar` to be below the line length, because moving to the position at the line end is still valid. So I compare against `GetLineLength` directly.

Replace All walks `GetRanges` and writes `ReplaceText` into each range. The ranges are worked out before anything is replaced. When a replacement is longer or shorter than the match, every later match on that line drifts, so "a = b + b" with "cc" comes out garbled. I thought about adjusting each range by a running offset, but replacing from the last match back to the first is simpler and avoids the problem. I turn the ranges into a list and reverse it for forward searches. For FindBack the order is probably already last to first, but that needs checking.

For a single Replace, the code decides whether the text at the caret is the current match by using `Selection.GetFragment(@"\w")`. That only ever gives one word, so a find text like "a = b", selected by the Find Next before it, can never equal it. I normalize a clone of the selection and build a range from the word fragment at its start to the word fragment at its end. The loop then replaces the first match and selects the second, but that second range was computed before the edit. When searching forward and the next match is on the line that was just changed, I shift its columns by the replacement length minus the match length. Searching backward, the next match lies before the edit and stays put, so the shift applies only forward.

Other parts of the feature need fixing too. The dialog should read its search-area option from the settings, because the form is disabled before the arguments are read. The dialog should close when another document tab is selected. Tests should drive the dialog on "a = b + b\nx = b". They should check that Find Next selects the "b" at index 4, that Count All reports 3, that Replace All with "cc" gives the right text, that a Replace followed by the next selection lands on the second "b" of the line, and that repeated Find Next gets past the match at the end of the line.